When the Resources/EESettings asset is missing, the settings quietly fall back to built-in defaults, so generated sheets can end up with names and locations nobody configured. The settings should come only from that asset, with no invented defaults. The sheet class name helper looks unneeded and should be dropped.

Today `EESettings.Current` loads the asset lazily with `Resources.Load<EESettings>(AssetName)`. If that returns null, it calls `CreateInstance<EESettings>()`, so every caller gets the field defaults, and the class comment documents that fallback. The trouble is that a missing or misnamed asset never shows up. Code keeps working against defaults that may not match the real project layout. I could keep the fallback and just log a warning, but a warning is easy to miss. So I'm making `Current` return exactly what the load gives back, null included, and I'm trimming the comment so it no longer promises defaults.

Because the field stays null, every later access tries the load again. That's cheap, and it lets the asset be picked up if it appears later. The callers of `Current` still need a look: they now fail at first use when the asset is absent, which is what I want, but the failure should happen somewhere it makes sense. I'm also removing `GetSheetClassName`. Before I do, I need to search the project to confirm it has no callers and see whether `SheetDataPostfix` is still used anywhere else. A test should pin three things: with the asset present, `Current` returns it and caches it; without the asset, it returns null rather than a fresh instance; and `GetRowDataClassName` behaves as before.